Several places in the service, including the startup check that logs the MD5 of every DLL in the base directory, compute MD5 by hand with MD5.Create and their own hex formatting. Hashing should go through one shared helper so the digest and its hex form come from a single place.

Right now the DLL check opens an MD5 instance with MD5.Create. For each *.dll in AppDomain.CurrentDomain.BaseDirectory, taken in sorted order, it hashes the file bytes and turns them into hex with BitConverter.ToString, stripping the dashes and lower-casing the result. It then appends name=hash; for each file and writes the whole string through WriterErrorLogToDataBase under "CheckDLLMd5". The same hand-rolled pattern shows up in the thumbprint, the payment signing code and HashHelper.

I'll call Ixdenex.Global.MD5Helper.GetMD5HashFromByte on the file bytes instead, since Sign.Md5Hex already relies on it for lower-case 32-character output. That lets the using block and the System.Security.Cryptography import go, and the file order, the separators, the log key and the surrounding try stay as they are. The one thing to confirm is that the helper returns lower-case hex with no dashes, so the logged values don't change. A test should check the logged string for a known DLL against a reference MD5.